Exporting several selected tables from the data dump to Excel is unreliable. When more than one table is selected, the export still tries to unpack the server response as a single file and parse it as XML before it ends up using the combined results. That step can fail or waste work, because a multi-table response is not a single-table file. The multi-table export should produce its spreadsheet straight from the gathered tables, and the single-table export should keep working exactly as it does now.

Today, once `ds` is non-null, the export always reads `ObjectCompressed` and `ObjectData` from the first row of the `RESPONSE` table. It deserializes that into a `BeltaDorFile`, decodes `FileBytes` as UTF-8 and reads the result into a new DataSet with `ReadXml`. Only after all that does it check `lvTables.SelectedItems.Count > 1` and swap in `dsRet`. So in the multi-select case the deserialize-and-parse work runs for nothing. If the last response does not hold one XML file, the export throws before it ever reaches the swap.

The cause is ordering: the choice of source is made after the expensive step rather than before it. I'll make the selection count decide up front. I'll start `newds` as `dsRet`, and only when exactly one item is selected will I deserialize the response and replace `newds` with the parsed DataSet. I prefer this to wrapping the parse in a try/catch, because that would still do the needless work and hide real errors in the single-table path. The new condition is `= 1` where the old one was `> 1`, so with zero selected items `dsRet` now flows on to `SingleSheetExcelDocument`, where before the response was parsed. That case needs a look at whether the handler can even run with nothing selected, and at what `dsRet` holds then.

Everything after this stays as it is: the call to `SingleSheetExcelDocument` and the move into the `DataDump_<host>_<timestamp>.xlsx` path. A test should cover three things. A single-table export, compressed and uncompressed, should still produce the same sheet. A multi-table export should use `dsRet` even when the response's `ObjectData` is not valid XML. And the export should not throw during deserialization when several tables are selected.